The notice table that turns login and CDK redemption results into user-facing messages (wrong email or password, badly formatted input, unknown or already-used CDK, server refusing a redemption) still matches on the old names for account workflow outcomes. The outcome set has been renamed, so these cases no longer line up and the file does not build. The file also carries a storage import it does not use. The same user notices should come back, unchanged in wording and tone.

In Messages, the switch that maps a (kind, outcome, code) tuple to a notice matches on UserAccountWorkflowOutcome.Unauthenticated and UserAccountWorkflowOutcome.Rejected. The outcome set now probably uses AuthenticationRequired and Failed for the same meanings, so these arms have to move to the new names. Related files also seem to be renaming session phases, local connection states and target modes. I am not adding a mapping layer or an alias, because renaming the arms keeps this a plain table that mirrors the outcome set. The codes stay the same: "UNAUTHENTICATED", "INVALID_REQUEST", "NOT_FOUND" or "CONFLICT", and "UNAVAILABLE". The guard on the redeem "UNAVAILABLE" arm stays too, so that message is still shown only when NotAppliedRedemptionStatus is HttpStatusCode.Conflict. The fallback stays null. All texts and NoticeTone.Attention stay exactly as they are. The using for DorroTia.Client.Product.Storage goes, and I should confirm nothing else in the file depends on it.

One thing to check is that Failed really covers only the cases Rejected used to cover. If Failed also absorbs other failures, a "NOT_FOUND" code coming from a different path could now show the CDK-invalid notice. That would change what the user sees, so it needs a look against the outcome definition. Tests should pin each tuple to its title and body. They should cover the redeem "UNAVAILABLE" case both with and without a 409 status, and confirm that an AuthenticationRequired login with any code other than "UNAUTHENTICATED" still returns null.